In the promotional gift code, the countdown helpers that format "time left until the offer ends" store the remaining duration in a local called `now`. The value is really `m_EndTime - DateTime.Now`, a remaining duration, not the current time. This is confusing for anyone reading or changing the timer text, because `now` next to `DateTime.Now` suggests a timestamp. Please rename that local in all three refresh helpers so it reads as the time remaining. The displayed strings, colours and conditions must not change at all. This is part of a wider naming cleanup.

Three methods in PromotionalGift build countdown text the same way: `refreshEntranceTimeLeft`, `refreshShopItemTimeLeft`, and a third, similar method between them that starts with an early return. Each computes `m_EndTime - DateTime.Now` into a TimeSpan named `now`, then reads `.Days` and `.Hours` from it, and two of them also read `.Minutes`. The entrance version shows "D"/"H" only when the span is at least `TimeSpan.Zero`. The other two begin with "OFFER ENDS IN: ", use days and hours when `Days > 0`, and otherwise use hours and minutes and set the text colour to white. The only problem is the name. A TimeSpan called `now`, assigned from an expression that contains `DateTime.Now`, reads like a point in time.

I'm going with `timeLeft`, since it matches the method names (`...TimeLeft`) and says plainly what the value is. I considered pulling the repeated formatting into a shared helper, because two of the methods are nearly identical apart from the child name ("timer" versus "time_text"). That would grow a rename into a refactor, so I'll leave it out. The same goes for fixing inconsistencies such as the entrance path checking `>= TimeSpan.Zero` while the others check `Days > 0`.

Because this is a pure rename of locals, the edge cases stay exactly as they are. A negative span still gives empty text on the entrance and negative hours and minutes on the others. The colour still changes only in the else branch. I need to change every use inside each method, including every concatenation, and leave the fields, `m_EndTime`, and the SceneUtil calls alone. The ChallengeCalendar typo fixes (`calender` to `calendar`) belong to the same cleanup but are separate edits.

A test only needs to confirm that behaviour is unchanged. For fixed end times more than a day out, under a day out, and already passed, each helper should produce the same strings, and the white colour should apply in the same cases as before. A clean compile is the main check that no reference was missed.